When the file export dialog asks to confirm an export over an existing file and the user confirms, the export is not reliably run and no log appears. Confirming in that dialog should run the export, with the export log shown afterwards.

In ApeSparkFileExportComponentBase<T>, the dialog is shown with popUp.ShowModal(). The component runs ((ISparkComponent)this).Execute() and stores the result in vm.ExportLog only when the returned EtoSparkFileExportPopUpResult equals Export. Probably the popup reports a confirmed overwrite as Override, so that check never matches. The export then never runs and no log reaches the view model. The comment above the check says FileExists is cleared after a confirmed export so the second dialog shows the log. That path is probably dead today. The fix is to test for Override, the value the dialog returns when the user confirms. I will keep the single exact comparison rather than widening it, so cancelling or closing the dialog still skips the export.

The ExecutionSettings namespace import is unused here, so I am dropping it along with other stale imports in the project. I need to check how the popup sets its result on each button, to be sure Override is the only confirming outcome. A test should fake the popup returning Override and assert three things: Execute runs exactly once, ExportLog holds its log, and the follow-up dialog shows that log. A second case should assert that any other result leaves Execute uncalled.